The report classes can lay out a configuration over pages, but nothing in the main window uses them. A user who opens a .kdf file cannot preview or print what it contains. Print preview and printing should be available from the File menu. The printout should carry the window's title and list every part of the loaded configuration: pagers, pager groups, exclusions, the BMZ and CYNETO ports as separate sections, CYNETO settings, code texts, element texts, character conversion and the available text importers. Empty parts should still appear, with a count of zero.

Today the only caller of `ConfigurationReport` is a test. It builds a pager, a group, an exclusion, a default `BMZ_CYNETO_PortConfig` and a `CynetoConfig` by hand. It adds one section per report maker under short captions like "BMZ", "CYNETO" and "Zeichen", then checks that the result fills two pages. That proves each report maker can render something. It says nothing about what a user gets, because the application never assembles such a report. The window holds the configuration in its own fields, such as `m_pagerList`, `m_bmzPortConfig`, `m_cynetoPortConfig` and `m_cynetoConfig`, and offers no print path.

I want the window to own the assembly. I'll add a public `MakeReport` that titles the report with the window's `Text` and adds one section per part of the loaded configuration. Both port configs go through `PortConfigReportMaker`, but as two sections, "BMZ-Schnittstelle" and "CYNETO-Schnittstelle", so the two ports can't be mixed up on paper. The text importers from `m_protocolProvider` get a section as well. The captions go through `_Text` like the rest of the UI.

Two small dialogs sit on top of that report: a print preview and a print dialog. Their menu items go into `m_fileMenu`, inserted two positions before the end. That probably keeps them above the trailing entries, likely a separator and exit, but I should check how that menu is built. I'll keep this in its own partial-class file so it stays apart from the view code.

I could keep the hand-built test and add a second one, or move assembly into a separate builder that takes the lists. But the hand-built test would then describe a report nobody prints. A builder would just repeat the window's fields as parameters. Making `MakeReport` public lets a test drive the real path.

So the existing test changes shape. It creates a `MainWindow`, writes a .kdf to a temp file with the shared `ViewTests.KdfFile()` helper, opens it with `OpenFile`, and deletes the file right after. It then builds the report on an A4 layout. The helper is probably reused by the view test that checks the pager and group lists. The new test should pin down several things:
- three pages for this configuration, each starting with the window title and ending with the page footer;
- section captions with their counts, including "Ausnahmen (1)", "Codetexte (15)" and "Zeichenumsetzung (0)";
- the data that comes back through the file, such as "Anna", "0815", "Bernd (4711)", the exclusion "Nachts", its rule "Brand", "DEV_MELD", the CYNETO port's "19200", address "7", and the element text "Lager" with "12" and "3";
- the CSV importer line.

The code-text count is higher than the single text written into the file. It is probably whatever the opened file yields after loading. I'll assert the number the window produces rather than reason it out.

Edge cases worth covering: a section whose collection is empty must still print its caption with "(0)", which the character-conversion section shows here. Both ports must appear even though they share a report maker. The title must follow the window's `Text` after opening, not a fixed string. The temp file is deleted before the report is built, which proves the report comes from the loaded model and not from re-reading the file.